The mandator's select methods for its child lists (PDIR, METADIR, CATDIR, HOSTDIR and the crypto rules) join the caller's criteria to the tenant filter with AND. They do not keep the caller's expression together. If a caller passes criteria that contain OR, such as "A = 1 OR B = 2", AND binds tighter than OR. The tenant restriction then applies to only the last term, and rows from other mandators can come back. The caller's criteria should be treated as a single unit, so every returned row belongs to this mandator whatever the criteria contain.

Each of these select methods on the mandator does the same thing when OnSelectCallBack is set. If criteria is non-empty, it appends " AND " to it. It then appends "(T0.<prefix>_Mandator_FK = GUID '<key>')" and hands the result to the callback together with orderBy, skip and take. The tenant filter is already parenthesised. The caller's text is not. Input like "X OR Y" becomes "X OR Y AND (mandator filter)", which the query engine reads as "X OR (Y AND filter)". Every row matching X then passes regardless of mandator. The comment above the PDIR case spells out the intended result as a plain AND of the two parts, but the code builds that only when the caller's criteria has no OR.

The fix is to wrap the caller's criteria in parentheses before the AND, in all five places: PDIR, MDIR, CDIR, HDIR and CR. I could try to detect OR in the string and wrap only then, but string inspection breaks on literals and nested expressions. Unconditional wrapping is simpler and does not change the meaning of criteria that were already correct. Pulling the concatenation into a shared helper would reduce the repetition, but this is a small local correction, so I keep the existing inline pattern and change each copy the same way. The example in the PDIR comment has to change too, so it shows the caller's part in parentheses.

On edge cases, a null or empty criteria still skips the prefix entirely, so the query is only the tenant filter with no stray "()" or "AND". Criteria that the caller already parenthesised get a harmless second pair. Criteria with unbalanced parentheses stay broken, as before. orderBy, skip and take pass through unchanged. Whatever builds SQL from this string in the callback probably accepts grouped expressions, but that is worth a quick look.

A test should hook OnSelectCallBack, capture the criteria argument, and check three inputs for each of the five methods. Null should produce only the filter. "A = 1" should produce "(A = 1) AND (T0.<prefix>_Mandator_FK = GUID '<key>')". An OR expression should come out wrapped the same way, which pins down that the tenant filter covers the whole caller expression.